The after-set property handlers in the resolvers' Handlers namespace write their event-argument type as `Common.Properties.PropertyValueChangedArgs`. Inside the `Jalnora.Elderen.Common` namespace tree, that short form can resolve to the wrong `Common`. The handlers should build cleanly and point without doubt at `Jalnora.Common.Properties.PropertyValueChangedArgs`, so that every one of them keeps implementing `IAfterSetValueHandler`.

Each handler lives in `Jalnora.Elderen.Common.Resolvers.Handlers`, and its `OnAfterSetValueHandler` and `OnAfterResetValueHandler` take `Common.Properties.PropertyValueChangedArgs`. C# resolves the leading `Common` from the innermost enclosing namespace outward, so it probably binds to `Jalnora.Elderen.Common` before it reaches `Jalnora.Common`. That only works while a `Properties` namespace holding that type sits under the Elderen side.

I will spell out `Jalnora.Common.Properties.PropertyValueChangedArgs` in every handler, including the virtual method and the override in the version-handling subclass, so the signatures still match. I could drop the prefix and lean on the `using Jalnora.Common.Properties` directive, but that could become ambiguous if another imported namespace has a type with the same name, so I need to check that first. Alongside this I will remove `using Jalnora.Common.Extensions` here and `using Jalnora.Common.Framework.Properties` elsewhere, since they appear unused. A full build is the real check: the interface methods must still be implemented and the override must still match its base.